Requests without a prefix are resolved first against the custom (CUS) endpoints and then against the standard (STD) ones. That lookup should honour the same rules as normal routing. An endpoint for another HTTP verb must not capture the request, and a literal segment must win over a route parameter. Otherwise clients silently reach the wrong handler.

The test SinPrefijoSeBuscaAMedidaYLuegoEstandarYCadaUnoCaeEnElOtro checks that an unprefixed path like "/ambos" resolves to the CUS endpoint, then falls back to STD, and ends in 404 when neither has it. The lookup probably only compares the path shape. I suspect it takes the first CUS template whose segments fit. If so, a POST registered on "CUS/ambos" before the GET could shadow it. In the same way, "CUS/recurso/{cod}" could swallow "/recurso/nuevo" even though "CUS/recurso/nuevo" exists. I still need to read the resolver to confirm this.

The fix I'd pick is to let the lookup go through the endpoints' own metadata. It should filter candidates by HTTP method and order them by route precedence, as ASP.NET routing does. The alternative, depending on registration order, is fragile. In the test I register the POST before the GET and the literal route after the parameter route, so that order alone cannot pass. Then "/ambos" must still give "a medida ambos" and "/recurso/nuevo" must give "nuevo literal". The existing cases, including "/recurso/5" and the 404, must keep passing.